The friends' leaderboards list rows in the wrong order. A friend with 10.50 can appear above a friend with 9.25, and on the chapter-total boards the friends' rows and the player's own row seem to follow no order at all. The same happens on the challenge panel's friends list. Every friends' board, for levels, chapters and the challenge, should rank rows by time, fastest first, with the player's own row in its right place, however many digits the times have. A leaderboard that misranks players is plainly wrong, and people notice when they compare times with friends.

Each friends' row in LeaderboardController is instantiated from lbPrefab and parented under lbGrid. The grid probably orders its children by GameObject name, since the only thing the code does to control placement is set the name. In several branches the name is score.ToString() or myTime.ToString(). That gives strings like "9.25" and "10.5", and as strings "10.5" sorts before "9.25". The order is right only while every time has the same number of digits before the decimal point.

Some branches set no name at all. These are the four friend-row blocks and the four "me" blocks in the chapter-total code around lines 536 to 672. Those rows keep whatever name Instantiate gives them, probably the prefab name with a "(Clone)" suffix, which is the same for every row. Their order then depends on creation order or on how the grid breaks ties, not on time. This is why the chapter boards look random rather than just slightly off.

The smallest fix that keeps the existing mechanism is to make the name a string whose text order matches numeric order. Formatting every time with "0000.00" pads to four integer digits and two decimals, so "0009.25" sorts before "0010.50". I considered sorting explicitly by the score stored on LBPersonObject, or giving the grid a custom comparer. That would mean touching the grid or the row component for something naming already handles, and the other rows in the grid would have to fit into the new scheme too. Padding is local and clear. The same format goes on every friend row and every "me" row, including the ones that have no name today. ChallengePanelController has the same bug with thisScore and myScore on LBPersonObjectSmall rows, so it gets the identical format.

There are edge cases to keep in mind. A time of 10000 seconds or more prints five integer digits and would sort wrong again, but level and chapter times should stay far below that. A negative time would put a "-" in front and break the order, but times here should not be negative. The custom format uses the current culture's decimal separator. Every row in one run is formatted the same way, so their relative order still holds. Rounding to two decimals matches the precision already shown in the time labels, so two rows that tie in the name also tie in what the player sees. I should check that any non-person rows in the grid, such as the invite row, still land where they should. The invite row's position depends on how many person rows come before it, so it moves down as friend rows appear.

For tests, the Rows() helper in SocialTests reads children in transform order, not in the order they are laid out on screen. It should sort by localPosition.y descending so it reflects what the player actually sees. The server-data helper SaveServerUserData currently lives only in AfterLevelTests. It should move to GameTest so the social tests can seed friends' times.

The tests should set up two friends, Ann at 10.50 and Bob at 09.25, chosen so that the two times have a different number of integer digits. On the level friends' board, the player at 03.25 should come first, then Bob, then Ann, and the invite row should sit three cells down. On a chapter-total board, Bob and Ann should come before the player's larger total. On the challenge panel, the names should read player, Bob, Ann from top to bottom.